The DX form tests repeat the same three steps every time they check that a number survives a round trip to the device: zero the box without sending, ask the form to read the command back, then compare the box's value. The copies have drifted. The set-current test checks that the read succeeds, but the PRF and PEC tests ignore its result, so a failed read would go unnoticed. I want every read-back in these tests to fail loudly when the read itself fails, and the tests to be shorter and consistent with the SOLMEREX tests.

Right now each DX test that checks a value after a change uses the same inline sequence. It calls Quiet to set the NumericUpDown to 0 without triggering a send, then calls form.DX_Read with the command cast to int, then asserts with Value. Only the Set_Current test wraps DX_Read in Assert.True. The Pulse_Repetition_Frequency and PEC_Level tests drop its return value. If the read failed but left the box untouched, the value would still be 0 and the test would fail, but on the wrong assertion, which hides the real cause.

I plan to add a small static ReadBack helper that takes the form, the control name, and a DXForm.Command. It blanks the control quietly, asserts that DX_Read returns true, and returns the resulting Value. Then each call site becomes a single Assert.Equal. The SOLMEREX tests are getting a ReadBack with the same shape, keyed by group and reading through SOLMEREX_Read(0x47, group), so the two suites will look alike. Passing the typed Command rather than a raw int keeps the call sites readable and lets the helper do the cast in one place.

ReadBack doesn't use instance state, and neither do Text and Value, so I'll make all three static. Quiet and Get must already be static for that to compile, which I should confirm. The helper only blanks the one control it is checking, so tests that verify several controls in turn still each start from a blank box. What the tests pin down stays the same: the value sent with Change comes back unchanged through a real read. They now also assert that the read reported success, in all three cases.